The room menu sometimes shows the connection error even though Photon has actually connected, just slowly. It also breaks when the server lists more rooms than the menu has slots. The error should reflect the real connection state, and the list should show only as many rooms as fit.

After loading, the menu hides loadingPanel and decides whether to show errorMessage in red. It decides by comparing elapsed time since startConnect against connectedTimeout. That check measures how long we waited, not whether we connected. A connection that succeeds just past the timeout still gets flagged as an error. I'll test PhotonNetwork.connected directly so the message matches reality. I still need to look at what ends the wait loop above, so a connection that never succeeds still falls through to the error and doesn't hang.

When refreshing the room list, the loop runs over every entry from PhotonNetwork.GetRoomList() and indexes rooms[i]. If the server returns more rooms than there are UI slots, that indexing overruns the array. I'll bound the loop by both lengths, so the extra rooms are simply not shown, and add a comment saying so. Paging or spawning more slots would be a bigger UI change. A test should feed more rooms than slots and check there is no exception and every slot is filled.